The account deletion test only checks that a Delete_Account event was sent and the user ends logged out. It never shows the account's data is actually gone. Logging in again after deleting should give a fresh player with no old display name.

Right now the account settings test logs in, deletes the account, confirms the "Delete your account and all progress?" prompt, and checks three things: a single Delete_Account event reached GSBackend, AuthState is LoggedOut, and the dialog is hidden. That shows the request was sent, not that the fake backend acted on it. The other tests are moving the same way, asserting on resulting state such as coins, gems, achievements, challenge states and leaderboard rows instead of on sent payloads. So the fake probably needs Delete_Account to wipe the stored player, display name included.

The test should pin down both sides. After the first LogIn, User.DisplayName is "Racer", which proves a name is really there to lose. After deleting and calling LogIn again, DisplayName is null. The existing event, auth-state and Shown checks stay as they are.